The Umbraco logging provider misbehaves under concurrent requests. Simultaneous log calls write to the same daily file and can collide, so entries get lost or writes fail. Its Umbraco helper is also stuck with whatever request context existed when the class first loaded. Logging should stay reliable across all requests.

Right now UmbracoLoggingProvider keeps a static UmbracoHelper that is built once from UmbracoContext.Current during type initialisation. It stays tied to the first request's context, or to none at all, for the life of the app domain. I am making the same fix as in the messaging and catalogue providers: I turn the field into a property that builds a new helper from the current context on each access. The call sites keep the same name, so nothing else has to change. Building a helper per use costs little next to serving stale context.

The log writer opens a StreamWriter on a file under the path combined with _applicationName. Requests share that daily file, so two writers can clash when they open or append to it. I am putting a static lock object around the whole try block, which probably also covers the cleanup that closes _sw. That serialises writes within the process. It does nothing for other processes writing to the same file, and that still needs a look if the site runs more than one worker. A test should fire many log calls in parallel and check that none throws and that every entry lands in the file.